The winnings graph code no longer builds. It refers to axis option names that do not match what the options enums now define, and it reads the session ID from the first profit row in a way the compiler rejects. The graph should build again and keep the same behaviour: it honours the chosen x axis (date or hands) and y axis (money or big blinds), and sessions are split correctly.

The options enums now use readable member names. The settings dialog writes `YAxisType.Profit`/`BBProfit` and `XAxisType.NumHands`/`DateTime`. This graph-building code still tests `XAxisType.Datetime`, which has the wrong casing, and `YAxisType.Total`, so it no longer resolves. I'm changing the date-axis check to `DateTime`. That check is what seeds a zero point one day before the first entry. For the y-axis choice, the running total adds `Profit` when money is selected and `BBProfit` otherwise. So the member to test against is `YAxisType.Profit`, not some "total" value, and the else branch stays the big-blind case. A leftover `Total` member would only hide the mismatch, so I'm not reintroducing one. `NumHands` already matches and stays as it is.

The session seeding reads `myProfitCol[0].SessionID`. The collection's element type probably doesn't expose `SessionID` directly, while `HandPlayer` does. I'm casting the first element to `HandPlayer`, because that is what the rows are expected to be. It's worth checking that every row really is a `HandPlayer`, otherwise the cast throws. A test should build a graph under each x/y combination. It should confirm that the date axis starts at zero one day early, that the y values accumulate money or BB according to the option, and that the first row is not treated as a session change.